The player movement code no longer compiles. The engine proxy it calls for box traces is now reached through the SSJJ.WizzardEngineLibraryCommon namespace, but this file still imports SSJJ.LorvotoEngineLibraryCommon. Once the import is corrected, the bare name Trace, used for the trace results in ground detection, sliding, stepping and the unduck check, probably no longer resolves cleanly to the BSPLib trace type. The file should build against the current engine library, with movement behaving exactly as it does today. Other parts of the project are being brought in line with the same library at the same time.

The movement code asks EngineProxy.engine.getBoxTraceWithFlag for a box trace in several places. The unduck check traces from start to end with the standing bounds. groundTrace probes 0.25 units below Position. The slide loop traces along Velocity for the time left. Another routine traces one frame ahead with half the gravity applied to the z velocity. The stepping code traces StepSize units down from the start position. Each one stores the result in a local typed as Trace and then reads allsolid, startsolid, fraction, plane.Normal or endpos. The private helper trace_ also returns Trace. All of these rely on the file importing the namespace where EngineProxy lives, and that import still names SSJJ.LorvotoEngineLibraryCommon.

The fix starts with importing SSJJ.WizzardEngineLibraryCommon, which another file touched alongside this one also takes up. I expect that, with this import and `using BSPLib.Trace` both in scope, the short name Trace becomes ambiguous or gets bound to something other than the class it means here. Which one wins probably depends on what the new namespace or an enclosing SSJJ namespace declares, and I still need to look at that. I could add a using alias or reorder the imports, but an alias depends on the same lookup rules and is easy to break with the next rename. So I will write BSPLib.Trace.Trace in full at every local declaration and on the return type of trace_. That leaves no room for doubt, keeps `using BSPLib.Trace` for anything else the file needs from it, and changes nothing at run time.

Behaviour should stay exactly the same. The same engine call runs with the same arguments: Min/Max or standMin/standMax, PlayerSolidMask, entity.ID or PlayerEntityId, and 0. The same conditions are checked, including `fraction >= 1f`, `fraction < 1f`, the MinWalkNormal comparison and `Velocity.dotProduct(trace.plane.Normal) > 10`. The one thing to confirm is that EngineProxy, with a getBoxTraceWithFlag that returns the BSPLib trace type, really lives in the new namespace. If its return type were a different Trace, the fully qualified locals would fail to compile rather than silently change meaning. Pml.groundTrace.copyTrace also has to keep accepting that type.

Other files that use the old namespace, or that hit the same Trace clash, need the same treatment, and some of them are being changed in the same pass. For testing, the main check is that the project builds. Beyond that, a movement regression should show that standing on ground, sliding along walls, stepping up StepSize ledges and standing up from a duck under low ceilings behave as they did before.